The calculated link column builds an HTML anchor from the entity's UID and Name. When views are disabled, the generated SQL concatenates both the table column and the "v"-prefixed view column. The result is a doubled value in the href and the link text, and it may reference a view that isn't there. With views off the link should use only the table column. With views on it should use only the view column.

In the branch that builds the anchor, the code adds a SqlAliasableObject for the table column (retriever.MainType.Name with "UID") when !retriever.UseViews. Then it adds the view column ("v" + MainType.Name, "UID") unconditionally. The Name part of the link text repeats the same pattern. So with views off, the SqlConcat gets two UID values and two Name values. The comment above the block even describes this "two values" behavior as if it were intended. With views on, only the view column is added, which is correct. The bug is only the missing else, so the fix is to make the two additions mutually exclusive. I'll wrap the view-column add in an else for UID and again for Name, and rewrite the comment to say the table column is used when views are off and the view column otherwise.

I could hoist a single table-name variable picked once from UseViews. That would remove the duplication, but the two if/else blocks keep the change minimal and mirror the existing structure. The other branch and the constant pieces ("\">" and "</a>") stay as they are. A test should build the formatter with UseViews false and check that the concatenation holds exactly one UID and one Name reference, both to the plain table name. With UseViews true, it should check for one of each, using the "v"-prefixed name.